When an order-amount discount code is applied to a cart, it is accepted and listed on the cart, but the order total does not drop by the discount's amount, and no line for it appears among the cart's items. Order-amount discounts should show as cart lines and reduce the total, so customers get the price they were promised.

This workflow's `GetCartLineItems` and `GetDiscountTotals` both select from `Cart.Discounts` the entries whose `DiscountTypeID` equals `(int)DiscountType.Product` and that are not in the excluded list. Each entry is priced through `GetDiscountImpact`: as a misc line item in one case, summed in the other. Going by what these two methods are for, this workflow should handle order-amount discounts. The Product filter means an `OrderAmount` discount never matches, so it adds no line and contributes zero to the total. I want to change the type comparison in both queries to `DiscountType.OrderAmount`. Both need the fix, or the line items and the total would disagree. The type comparison is the part I'm certain is wrong. The exclusion list is still looked up as `BadDiscounts[DiscountType.Product]`, and that probably needs a look.

A test should create an `OrderAmount` discount with a fixed value, apply its code, and check two things: the discount is listed on the cart, and the cart total is reduced by that amount, for example to 40. It should also check that an unknown code is still rejected.